The interface language setting is currently a per-user preference that the program can change at runtime. It should instead be fixed for the whole installation in the program's .config file, so every user gets the same language and administrators control it in one place.

Right now the `Language` property on `Settings` is marked `UserScopedSetting`, defaults to "English", and has a public setter, so any code can change the language and it lives in the userSettings section. I want it to be application-scoped. That means marking it `ApplicationScopedSetting` and removing the setter. Application-scoped values are read-only through the generated API, so keeping a setter would be misleading. The class summary also needs to say applicationSettings instead of userSettings.

Without the setter, callers can no longer write `Settings.Default.Language`. The language tests do this to switch languages and to restore "English" in their finally block. They can go through the base-class indexer, `Settings.Default["Language"]`, which only changes the in-memory value, and then call `LanguageTools.LoadSetting()`. Any other code that assigns the property still needs a search. The tests should confirm that both "English" and "Chinese" still load through `LoadSetting`, and that the property reads "English" when the config file has no entry.